When a contact list row is switched to a different contact, it keeps drawing the first contact's picture. The row's name and other details update, but the picture beside them stays stale and shows the wrong face. Reassigning a row's contact should make the row draw the new contact's picture. While in that drawing code, the highlight painting for selected and hovered rows also needs to stop leaking brushes.

In the row's Contact setter, the old contact's handling detaches the picture control by setting contactPicture.Parent to null, but the field itself keeps its reference. The comment by the CreateContactPictureControl call says the control is built only once, from the first non-null contact, and a later contact reuses it. So when Contact is set again, that method probably sees an existing control and does nothing, and the row keeps the previous contact's image. The simplest fix is to clear contactPicture right after detaching it, so the next contact gets a fresh control built from its own picture. I'll also correct the comment to match. Refreshing the image inside the existing control would be an alternative, but CreateContactPictureControl already builds from the current contact, so letting it run again is less code. A null contact leaves the field null, and Draw reads contactPicture.Visible without checking for null. That case still needs a look, though it is no worse than a row that never had a contact.

Separately, Draw fills the selected row (alpha 70) and the hovered row (alpha 45) with a new SolidBrush on every paint and never disposes it. I'll wrap each brush in a using block. The test should bind two contacts whose pictures are solid, distinct colours, select the first row and set its Contact to the second contact. It should then draw the row into a bitmap and check that a pixel inside the picture area has the second contact's colour.